The style picker and the sides panel work, but the code is harder to follow than it should be. The saved "style" setting is looked up again for every style in the list, and ShowSides decides whether to continue by reading back the panel's Visibility. Behaviour must stay exactly the same.

After the style list is built from the dictionaries, chosen is found with FirstOrDefault. The lambda calls Settings.Get("style", "") for each style it compares, so a long list means repeated settings reads for a value that cannot change during the search. I'll read the setting once into a local and compare against that. The selected style should stay the same, assuming Settings.Get has no side effects, which it probably doesn't, though I should check. In ShowSides, the panel's Visibility is set from chosen != null && chosen.BackArt, and the early return then checks sides.Visibility again. That ties the logic to a UI property. I'll compute the condition once as a bool and use it for both the visibility and the return.

Edge cases: when chosen is null or BackArt is false, the panel still collapses and stays empty, because Children.Clear still runs first. A test should check that a saved id picks the matching style, that an unknown id gives null, and that the panel is collapsed with no children unless the chosen style has BackArt.